Loading a skin only works when the skin's ID attribute comes first on its Skin element in the skins XML. If Default, Name or the logo picture attribute comes first, that value is silently skipped, and the loaded skin may look incomplete or invalid. Also, a value read for one skin can linger into the next load when that attribute is missing. Skin attributes should be read correctly in any order, and each load should start from empty values. This matters because attribute order in XML carries no meaning, and skin files may be edited or reordered by hand.

Every loader in this skin helper walks the XML the same way. It finds the matching ID attribute and records `m_Skin.ID`. It then calls `MoveToParent` to reach the Skin element and `MoveToFirstAttribute` to land on its first attribute. After that it loops `while (xnavCurr.MoveToNextAttribute())`, picking up Default, Name and SkinLogoPicture by name. The loop tests the move before the body, so it never looks at the attribute it starts on. That first attribute is always dropped.

This goes unnoticed as long as ID is the first attribute, because ID is not one of the names the loop cares about. Put ID anywhere else and whatever sits first (for example Default) is never read. A second problem adds to the first. The three fields are never cleared when a new skin is matched, so a skipped or absent attribute keeps whatever an earlier load left in `m_Skin`. The result can look right by accident, or it can carry the wrong skin's value.

The smallest correct fix is to make the loop visit the current attribute before it moves. A `do { ... } while (xnavCurr.MoveToNextAttribute())` does that. The existing comment notes that `MoveToFirstAttribute` always has at least the ID attribute to land on, so the first pass of the body always has a real attribute to inspect. I also considered dropping the manual walk and calling `GetAttribute` for each name. That would mean reshaping the navigation in every loader. The following `MoveToParent` / `MoveToFirstChild` step relies on the navigator resting on an attribute, and the comment there says that when `MoveToNextAttribute` returns false the navigator stays on the last attribute. That still holds with a do-while, so the child walk is unaffected. Before the attribute walk, right after the ID is recorded, I reset Default, Name and SkinLogoPicture to an empty string, so each load starts from known values.

Edge cases. A Skin element whose only attribute is ID runs the body once, matches nothing, and leaves the three fields empty rather than stale. If either `MoveToParent` or `MoveToFirstAttribute` fails, the loop breaks as it does now. The ID is already set and the other fields are now empty. Whether empty strings make `IsValid` report false for such a skin probably depends on how `IsValid` is written, and that still needs a look. Attribute order among Default, Name and the logo no longer matters.

The same pattern is copied into each of the form loaders in this file, eight places in all. Every copy needs both the reset and the loop change, or some forms will still load skins differently from others. I'll go through each method rather than trust that they are identical. Other fixes landing nearby are separate and do not touch this parsing.

A test should take the real skins XML and move the Blue skin's ID attribute to the end. Removing it and appending it again does this. It should then build a `SkinHelper` from that document and call `LoadAllForms("Blue")`. The test should assert that loading succeeds, that `Skin.Default` is "1", and that `Skin.IsValid()` is true. Against the current code the Default value would be missed, so this pins down exactly the skipped-first-attribute bug.